The synchronized two-axis relative move (the first routine here, called MoveSync in a comment) uses the wrong SetMoveParams argument order and never starts motion. The delta lands in the velocity slot, and a negative delta from WarmUp wraps to a huge unsigned value. The move should use the given velocity and acceleration, travel the signed delta in either direction, and behave like the companion routine that already works.

Right now MoveSync passes (uint)delta, (uint)velocity, (uint)accel into SetMoveParams on both TestRunA5CiA controllers, then goes straight into the wait loop. The companion routine further down passes velocity in the first slot and accel in the second and third, then calls Move(delta). That suggests SetMoveParams takes velocity, accel and decel, and the distance belongs to Move. So MoveSync configures the axes with the distance as a speed and never issues the move. When WarmUp hands in -delta, the cast to uint wraps it to a huge number. I'll make MoveSync match the companion: velocity, accel, accel and Relative, then ctrl1.Move(delta) and ctrl2.Move(delta), so the sign survives and negative distances work.

The comment on the cast gets rewritten to say the signed delta goes to Move. The companion's comment about differing "unlike MoveSync" no longer applies, so it goes. Deceleration reuses accel, as it does in the companion. A test should check that both axes get the same velocity and accel, that Move receives the signed delta including a negative value, and that the completion wait still ends.